When you go back to the main menu from the Game scene and press Continue, the game can show the wrong alerts. After the game has been entered twice, the demo-end message appears more than once, and an alert can also come up when a finished tour is resumed. Continuing should return quietly to the saved line with at most one end-of-demo alert. The tag tour's "they is new here" line should also read naturally with "they".

GameMenu subscribes EndDemo to the static DemoTimer.DemoTimeUp event but never unsubscribes. Each visit to the Game scene adds another handler, and handlers on destroyed menus stay attached. After Home and Continue, one DemoTimeUp fires EndDemo several times and stacks alerts. That is probably also why resuming can show an alert. I'll unsubscribe in OnDestroy, which matches the subscription and lets the menu's lifetime decide who listens. I won't guard EndDemo against running twice, because that would leave destroyed menus attached to the event.

For tests, the demo-timer test enters Game, presses Home and Continue, and then checks that exactly one line holds "Thank you for visiting us!" A new story test plays dx_second from "3" to "That was the whole tour." and clicks twice more. It checks that the game stays on that line in the Game scene, that Home leaves dx_second as the episode's filename, and that Continue shows "Okay, talk soon!" with no alert. The tour line changes to "I hear they just moved here." That text probably lives in the story data, which needs a look, so the old sentence with "they" doesn't come out ungrammatical.